The form no longer builds because the bare name `Keys` now resolves to something other than the Windows Forms key enumeration. This breaks the Close shortcut setup and the command-key override. The Copy menu action should put the complete HTML text produced for the form on the clipboard, not only the inner markup, so that pasting reproduces the whole form.

Inside the namespace `Dalratra.Controls.Forms`, the unqualified `Keys` in the designer code (`CloseMenuItem.ShortcutKeys = Keys.Alt | Keys.F4`) and in the `ProcessCmdKey` signature no longer binds to `System.Windows.Forms.Keys`. Probably another type or member named `Keys` is visible from this namespace or class and wins name lookup. I could add a using alias, but that changes the file header and could clash again. Renaming the other symbol reaches into code I'd rather not touch here. Fully qualifying the two spots pins them to the WinForms enum without side effects. The override signature has to match the base `Control.ProcessCmdKey` exactly, so it must name the WinForms type. A search for other bare `Keys` uses in the file is still needed.

`CopyClick` currently copies `SpHTMLTools.GetHTMLFrom(this).InnerHtml`. That is only the content inside the root element, so the outer element is lost on paste. Calling `ToString()` on the result probably yields the full serialized markup, but I still need to check how that type implements it. A test should build the form, trigger Copy, and check that the clipboard holds the full HTML including the root element. It should also check that Alt+F4 is still bound to `CloseMenuItem`.